The query handler that returns all the mobile agent configuration codes at once no longer builds. The code generator now expects the shared agent activation type rather than the old mobile-device activation enum, and the handler's result initializer probably relies on syntax the project doesn't accept. The handler should build again and keep returning the same set of codes.

Right now GetMobileAgentConfigurationCodesQueryHandler fills a MobileAgentConfigurationCodeValuesDto from MobileConfigurationCodeGenerator. It asks for the apk URL, standard, work profile, device owner and simplified device owner codes. It calls GenerateStandardCode with MobileDeviceActivationType.Standard. It returns the DTO as the only element of Data with ResultStatus.OK. GenerateStandardCode now takes AgentActivationType, so I pass AgentActivationType.Standard and add the Pelbefen.Web.DTO.AgentsInventory and Pelbefen.Utilities usings. That keeps it in line with the single-code handler and the task command handler. I'm not casting the old enum to the new type, because the underlying values may not line up. I'll also replace the collection expression [codesDto] with an explicit new[] { codesDto }. The project's language version or Data's declared type probably doesn't accept the bracket form.

Nothing else in the output should shift. The array still holds exactly one DTO, the status stays OK, and the other generator calls are untouched. A test should check that Data has one element and that all code fields are filled in. It should also check that the Standard field equals what GenerateStandardCode returns for AgentActivationType.Standard. Other callers of the old enum still need a look.